The script player that drives the game from text commands cannot scroll the weapon shop. The shop list only moves when the mouse is dragged sideways, and the player has no way to do that. Its status line for the menu also shows only the screen state, coins and energy, so a script cannot tell which weapon is on display or whether it is for sale, owned or equipped. I want a script to be able to page through the weapons by dragging, and to read the shown weapon's name and status after each step, so shop flows can be scripted and tested.

Today the command switch in Program handles key, wait, shoot, walk and the rest. Nothing in it moves the mouse while a button is held. The weapon list in the menu scene scrolls by a mouse drag, so scripted play can never reach any weapon past the first one. The state line for TemplateMenuUI prints State, coins and energy and stops there. A test that buys or equips a weapon has no way to check which weapon it is looking at.

I'll add a `drag DX` command. It parses the distance with the invariant culture, because the test helper formats the number that way too, and it returns "no distance …" when parsing fails. It puts the mouse at the screen centre, holds Mouse0 for a step, moves it DX pixels sideways for another step, releases, and then runs one second so the list can settle. A two-step move is the simplest way for a drag handler to see a start and an end position. Running afterwards means the next status line shows the settled page and not something mid-scroll. The header comment needs the new command listed as well.

For the status line, when the menu is on the Weapon state and WeaponSelectionController.Instance exists, I'll append the weapon name. Then I'll add "(equipped)" if selectWeapon is active, the price label if the buy button is active, and otherwise "(owned)". Checking equipped first matters, because equipped implies owned. Tests should pin down that a drag changes the weapon name shown, that buying flips the status from the price to owned, that selecting shows equipped, and that a malformed distance gives the error message.